The incident manager report class is full of small detours that make it harder to read than it needs to be. Several methods hold a value in a throwaway local just to return it on the next line. One block-bodied lambda builds an object only to return it. Another lambda wraps a single property read in braces. Some locals have unclear all-caps names such as OBJECT, ACTION and regKEY. I want this code tidied so it reads plainly, with no change to what the report produces. The same kind of cleanup is going on in neighbouring report plugins and controllers.

The class has a few spots where the shape of the code gets in the way of what it does. getOperatorsList builds a list of SelectTreeItem2 from _storage.GetIntellectUsers(), stores it in a local called list, and then returns it. In the per-incident loop, it first fetches CommonObjects.GetInstance().ObjectNames into objs and then searches it into OBJECT. The event lookup does the same with evs and ACTION. The template loader stores a resource name in regKEY, keeps the executing assembly in its own local, and reads the stream into templateContent before returning it. Apart from OBJECT and ACTION, which are each read twice in their null checks, none of these locals is used more than once, and the upper-case names read like constants.

I plan to return the expressions directly and give the two lookup results honest camel-case names: objectName for the object-name match and action for the event match. The null checks stay as they are. An unknown object still gets an empty object_name. An unmatched event still falls back to item.incident.action. I also want to keep the comments that explain those fallbacks, because they describe behaviour and not shape. I thought about leaving objs and evs in place to avoid calling CommonObjects.GetInstance() twice per row. But the current code already calls it once per lookup, inside the loop, so inlining adds no extra calls.

The image projection uses a block lambda that creates an ImageIncident and returns it. I am turning it into an expression lambda with the object initializer as its body. The order of evaluation matters there, because imageNumber++ runs inside the Select. Since ToArray() still forces the enumeration right away and the initializer members keep their order, the pictures are numbered in the same sequence as before. The extras join has the same issue: img => { return img.name; } becomes img => img.name, and the join text is unchanged. The condition still checks i.images == null and not image_list, and I am leaving that exactly as it is, since this work is not meant to change behaviour.

Edge cases are mostly about keeping what is there. getOperatorsList still calls ToList(), so callers get a materialised list, not a lazy query that might hit storage again. The template loader still passes a possibly null stream into StreamReader when the key has no matching resource. The comment says the stream is left null in that case, and I am not changing how that is handled here. The using blocks stay nested the same way, so disposal order is unchanged.

This lines up with the parallel cleanups elsewhere in the solution. CustomerBehaviorPlugin's getTemplateContent gets the same inlined assembly call and direct return. The controllers drop the anonymous-type hop before ToDictionary. The departments tree inlines its GeneralConfigurationManager. None of those depend on this class. They are just the same kind of tidy-up, so nothing outside this file needs to change for it to compile.

A test should pin down what the report produces, not how the code looks. Given an incident whose objid and objtype have no match, object_name should be empty. Given no matching event, action_name should equal the raw action code. For a history line with three non-empty image ids, the pictures should be named Picture1, Picture2 and Picture3 in order, using the localised prefix, and extras should join those names with a comma and a space. An empty string among the ids should be skipped and not numbered. Finally, getOperatorsList should mark every operator as selected when Operators is null, and only the listed guids otherwise.